The Global data holder exposes the item lookup table under an unreadable field name and type, and callers such as the card drag and guild commission box have to use those names. Give the item lookup a readable name so the code is maintainable.

Today Global holds a public field whose type and name are both unclear strings of characters. Callers reach it as Main.gGlobal plus that field, call a likewise unclear method with an item id, and read unclear members off the returned row. GuildCommissionBox reads the image name, and SelectCardDrag reads the item kind, which decides between ITEM_DEF, ITEM_NONE, ITEM_TREASURE and ENCHANT. Nobody can tell from these call sites what the lookup returns. I'm replacing the field with a readable one, itemRows, typed ItemRow.Table. The row class gets kind, imageName and name. Its Get(uint id) builds a row from collectItemMst.findCollectParam and returns null when no item is found.

I'm keeping a nested Table type and a Get method instead of calling the master data directly from each caller. That keeps the call shape the same, so every use site just swaps names. The null-on-missing behaviour matters. GuildCommissionBox already checks for null, but SelectCardDrag dereferences item.kind without a check, so that still needs a look. Every other reference to the old field has to be renamed too. A test should confirm that Get returns the master row's collectType, imageName and name for a known id, and null for an unknown one.